Across the report code, every metric conversion passes a bare literal factor to MetricConversion.ConvertUnits: 0.3048, 25.4, 4.4482216, 1.355818, 6.894757 and so on. These are repeated in many places, so a typo or an inconsistent value is easy to slip in and hard to spot. The factors should be defined once, have readable names, and be used the same way everywhere.

In this file, each row of values is converted column by column. Column 1, NodeAlong, is stored in feet and is multiplied by 0.3048 when isMetric is set. Columns listed in lin_ft are multiplied by 25.4. Columns in sqr_inch are multiplied by 645.16. Other report files repeat the same literals for ft to m, in to mm, kip to kN, kip-ft to kN-m and ksi to MPa. I'll give MetricConversion named constants for these: FEETOMETER, INCHTOMM, KIPTOKN, KIPFTOKNM and KSITOMPA. Then each call site uses a constant in place of its literal, and the 1 / 1.0 / 1d passed for imperial output stays as it is.

Here that covers the feet and inch factors. The square-inch factor 645.16 probably keeps its literal unless a matching constant also gets added. That needs a check. Each constant must hold exactly the value it replaces so that report output does not change. A test should confirm that metric and imperial outputs match the old results for a sample row.